The generated controllers are full of casts that do nothing. Literals like 0 and false are cast to their own type in the model-default setters. Perspective values that already have the right type are cast again before model construction, and boolean or wrapper expressions are also wrapped in casts. These add noise, hide what the code actually does, and make real conversions harder to spot. The generated code should drop casts where the type already matches, with no change in behaviour.

In SetModelDefaultValues, RecommendationsCounter and PageNumber get (int)0 and AdministrativeModeSelectUserAlso gets (bool)false when the value is unset. Those casts have no effect because the literals already have the target type. The other defaults in the same method, StartIdx, EndIdx and AdministrativeModeParametersFilled, keep their (int)/(bool) casts in this pass, so a later tidy-up could cover them. I only drop casts where I can see the operand's type is already the target, and I leave real conversions alone. PageSize stays as it is: int.Parse is a real conversion and still throws if "DefaultGridPageSize" is missing or not a number.

The same cleanup applies in the other controllers. It removes perspective-enum casts on _currentPerspective.Value, the bool cast around the SelectedDocs check, the IValueWrapper<string> cast on the views-counter span, the long casts on StartIndex/EndIndex, and the result-set-model cast on membersGridItem.Value. Each of these is only fine if the operand already has the target type, so I need to check every declaration before I remove a cast. A cast that looks redundant can still be doing work. In the FenlalioTrustQuickPreview conditional the cast covered the whole expression, and the literal 0 converts to an enum implicitly, so the constructor overload it resolves to needs a look. In the SpnProfileViewsCount assignment, the null branch needs a target type. The real check is that everything compiles and that defaults and perspective fallbacks come out unchanged. A test should pin down that unset values still get 0, false and the configured page size, and that a missing perspective still falls back as before.